Applying an owned item in the shop does not stick. If I apply a different wall, then open the shop again and close it, the earlier wall comes back. Closing the shop should keep whatever was last applied, for every category.

Today the "Apply" case in ShopScript only hides the shopVis panels. The per-category remembered values (wallClose, floorClose, carpetClose, hatClose, collarClose, catSkinClose, playClose) are probably set somewhere else, on purchase or when the shop opens, and the close path probably restores from them. Because of that, an apply alone never updates them. Closing the shop later throws the preview away and brings back the older choice. I still need to check exactly where the close logic reads these fields.

The fix is to write cntProdukt into the matching *Close field, keyed on nameProdukt, inside "Apply" before the panels are hidden. That way the close path needs no change. It covers all seven categories, since any of them can show the same bug. A regression test should buy wall 1, select wall 0, apply, reopen the shop and close it. It should then check that the Wall texture stays "wall0".